Some local variable names in the reflection helpers are unclear or misleading. `obj2` tells the reader nothing, and a single `FieldInfo` is named `fields`. Rename them so the code reads cleanly and matches the naming used across the toolkit, with no change in behaviour.

In `ReflectOverObject`, a non-leaf field is handled by pulling its value with `InvokeMember` using `BindingFlags.GetField`. That value goes into a local called `obj2` and is then passed back into `ReflectOverObject` along with the nested type's field infos. The name only says "another object". Calling it `fieldValue` states what it holds. In `IsFieldPresent`, the loop variable over `entryFields` is named `fields` even though each item is one `FieldInfo`. That reads as if it were the array. I'll call it `field` and use the new name where the loop reads `Name` and calls `GetValue`.

This is purely a rename, so the `InvokeMember` arguments, the `"Specified"` suffix comparison and the boolean cast all stay as they are. Both names are locals, so nothing outside these methods refers to them. A similar naming cleanup is going on in other files, for example `GetImage`'s parameter and local. The existing tests only need to keep passing. There is no new behaviour to pin down.